The save data and the network JSON in UserData are built with a two-argument LitJson ToJson call that takes a pretty-print flag. The LitJson build the project compiles against probably lacks that overload, so this code, and similar calls elsewhere, do not build. Saving and server sync must produce the same JSON as before: indented for the encrypted save file, compact for the network bodies. Code elsewhere also needs a name for a one-player battle and named values (0, 1, 2) for the network battle mode.

Today MakeSaveData serialises m_Body with ToJson( m_Body, true ) before encrypting it. GetNetBodyJson and GetNetTagBodyJson call ToJson with false, and the tag version wraps its result under a "UserTag" key. The problem is probably that LitJson has no ToJson(object, bool) overload, but it does have a ToJson(object, JsonWriter) form, and JsonWriter has a PrettyPrint property. I will add one private static helper in UserData that builds a JsonWriter, sets PrettyPrint from the flag, serialises the object into it and returns the text. That keeps each call site to a one-word change and the output the same as now. I could inline a writer at each of the three sites, but that repeats four lines three times. Where only compact output is wanted, as in the edit-parts code, the plain one-argument ToJson is enough.

Pretty-printing has to stay on for the save file, because old saves and new ones should look alike after decryption. The "UserTag" wrapping around the compact tag body must not change. Whether the parser reading the save data tolerates whitespace is worth a quick check, but it read indented saves before, so nothing changes there.

The enum additions are small. I will add ONE as an alias of the existing SINGLE member. Its value is set explicitly and it sits after NULL=-1, so neither MAX nor any other value moves. A switch that has cases for both SINGLE and ONE would not compile, so I need to check any callers that use the new name. NetworkBattleMode pins 0, 1 and 2 to normal, free and event matches, matching what BattleSendData expects.

A test should confirm that the save text, after decryption, is indented JSON that parses back to the same body. It should also confirm that GetNetBodyJson is compact and that GetNetTagBodyJson still starts with {"UserTag":.